The window thumbnail control has accumulated clutter that makes it harder to read and easy to get wrong. The anchoring menu handler sets the spring strength with a bare 1.0 instead of the project's named strong-anchor value, so the two can drift apart. The brush used for the title is named `font`, which is misleading. Event types are written with long fully-qualified names, and a couple of expressions carry redundant parentheses. I want this tidied for readability and consistency. Drawing, dragging, switching and anchoring must keep working exactly as they do now.

When the user anchors a thumbnail, the context-menu handler sets `LocationAnchor.AnchorK = 1.0`. The comment above it says this is "the strong spring value", but the number is hard-coded. Elsewhere the control enqueues `TaskposeSwitchEvent`, `DragEvent` and `ManualAnchorEvent` through `global::Taskposé.Events.…`. The title painting wraps a `SolidBrush` in a variable called `font` and passes it to `DrawString` next to `TitleFont`. Two spots have cosmetic extra parentheses: the `Console.WriteLine` in the catch, and the drag comparison in mouse-move.

The `global::` prefix is probably there because the code lives in namespace `Taskposé` and also refers to a `Taskposé` type, the parent it casts to. Writing `Taskposé.Events.X` inside the namespace would likely bind to that type rather than the namespace. I could keep the qualifier, but a file-level `using Taskposé.Events;` sits at the top, outside the namespace, so it avoids that ambiguity entirely. It also lets the three enqueue sites use the short type names. Before relying on this, I need to confirm that nothing else in scope shares those short names, especially `DragEvent`, given the Windows Forms imports.

For the anchor strength, I'll refer to `AnchorEdge.STRONG_ANCHOR_K` rather than introduce a new constant in this control, so there is one definition of "strong". This only keeps behaviour the same if that constant currently equals 1.0. I still need to check its value and accessibility from this class. If it differs, the swap would quietly change how firmly anchored thumbnails hold their position, and I would stop and raise that instead. Unanchoring still leaves `AnchorK` untouched, as the comment states.

Renaming `font` to `titleBrush` is a local-only change inside the `using` block, covering its declaration and the one `DrawString` call. The title wrapping, the trimming of a dangling " -", and the centring arithmetic stay as they are. Dropping the redundant parentheses does not change evaluation, because the `||` comparison and the message argument mean the same thing without them. The diagnostic output in that catch block keeps printing the message and stack trace.

No other file needs to change if the constant already exists and is reachable. A test should pin down that toggling the manual anchor on sets `AnchorK` to the strong-anchor value. It should also check that toggling off leaves `AnchorK` unchanged and flips the menu text between "Anchor" and "Unanchor". Finally, it should confirm that a click still enqueues a switch event followed by a drag event, and that toggling the anchor enqueues a manual-anchor event carrying the current anchor flag.